The GPX dialogs fail silently in two cases. When someone picks a track file over the 10 MB limit while editing a place's track, they should get a message saying the file exceeds the limit. The dialog should not be left with a spinner, and it should still accept another file. When importing places from a GPX file and the server can't be reached, the user should get a "can't be reached" notice and the busy spinner should stop, rather than the import hanging.

Today the "Edit track (GPX)" dialog handles a file that is readable but not GPX: saving reports "not a valid GPX file". What happens to a file over 10 MB still needs a look. Reading the stream probably throws on the size check, and I suspect that exception escapes the handler and leaves the busy state set, so the spinner stays in the modal. The "Import places from GPX" flow has a similar gap. If the call to insert places into a day fails at the network level, the busy flag is probably never cleared and nothing tells the user.

I want both paths to end the same way. The failure becomes a message through the usual notice channel, and the busy state is reset however the operation ends, so the dialog stays usable. A separate guard for each failure would miss other exceptions. Catching the oversize case where the file is read, and the transport failure around the import call, with the spinner cleared in a finally, covers every way out. The document upload and checklist templates get the same treatment elsewhere, so the wording "exceeds" and "can't be reached" should come from shared text.

The tests should pin down two things. An upload one byte over 10 MB yields an "exceeds" message, no spinner is left in the modal, and a following file still goes through to the existing invalid-GPX check. An import against an unreachable InsertToDay endpoint produces the "can't be reached" notice and ends with no spinner.